The wall-joining code in Brivelin.CyAEC.Elements.Wall keeps its distance tolerance in a static field called `hq`. The name tells a reader nothing. Its doc comment explains it, but every use site, from the corner-on-edge checks in the end-touch tests to the snapping and intersection code in other files, reads as an opaque abbreviation. Please rename it so the name says it is the distance tolerance for treating corners as coinciding or lying on an edge. Keep the value and every call exactly as they are. Behaviour must not change; this is purely about readability for whoever maintains the geometry logic next.

In this file the touch tests for a wall's start and end take the start edge between corners 0 and 3, or the end edge between corners 1 and 2. They ask whether both of that edge's points lie on one long side of the other wall, meaning the edge between its corners 0 and 1 or the one between corners 2 and 3. A later branch asks whether corners 0 and 3, or 1 and 2, are polygon points of the other wall through `IsPointOfPoly`. Both kinds of test pass the same shared static `hq` as the distance tolerance. Some `OnLineSegment` calls in the same methods pass no tolerance at all and fall back to whatever default the overload has.

Nothing is broken. The only trouble is that `hq` is a two-letter name whose meaning sits solely in the doc comment on the field: "Distance tolerance for treating corners as coinciding or lying on an edge." The field is declared `static double hq = 0.001;`. The methods appear to share it across several files of the wall namespace, so every reader of those files has to look up what `hq` means.

I'm going to rename the field to `Tolerance`. The value stays 0.001 and it stays static with the same default accessibility. That matches how the doc comment already describes it, and it reads naturally in calls like `OnLineSegment(a, b, Tolerance)` and `NearEqual(p, Tolerance)`. I considered something more specific such as `DistanceTolerance`, but `Tolerance` is enough within the class. It also avoids clashing with the existing comment in another file, which I'll reword to say that "Tolerance is the tolerance passed to NearEqual".

I'm not going to touch the calls that currently pass no tolerance. Adding one would change behaviour and defeat the point of a pure rename. Nor will I turn the field into a `const` or make it readonly, for the same reason. I'll also keep the existing comment in the start/finish branches, the one that warns the two branches are not exact mirrors. That is a separate concern.

Every reference to the field has to change in the same step, or the build breaks. That covers this file's end-touch and corner-on-poly checks, the corner-snapping loop and its explanatory comment ("lies within Tolerance of a neighbour's corner"), and the `NearEqual` calls after `IntersectionTwoLines`. It also covers the `OnLineSegment` overloads that take a bool before the tolerance in the split-wall location code, and the parallel-direction check and face-join code in the join logic. Further files in the namespace probably use `hq` too, so I'll search the whole project for any remaining reference. I'll also check that no local variable or parameter already named `Tolerance` would shadow the field somewhere.

Because the change must not alter behaviour, testing mainly means confirming things stay the same. Existing tests for wall joining should pass unchanged. If coverage is thin, a useful pin is a case at the tolerance boundary. One would put a wall's start edge offset from the other wall's long side by slightly less than 0.001, which should still count as touching. Another would put it slightly more, which should not. A third would snap a corner within 0.001 of a neighbour's corner. These confirm the renamed field still carries the same value into every call.